RGBColor's string constructor fails when given a color string with more than six hex digits after the optional '#', such as an eight-digit value with an alpha pair. It should accept such strings, use the first six digits as red, green and blue, and ignore the rest.

Right now the RGBColor(string) loop runs until the input ends and writes each digit into parsed[i / 2], which is a three-byte array. A seventh digit makes i / 2 equal 3, so the indexer throws. Anything longer than "#RRGGBB", such as an eight-digit ARGB or RGBA value, probably fails this way. A one-character '#' prefix is skipped before counting, so it does not count toward the six. Non-hex characters still count as 0, and short input still leaves the later channels at 0.

I could grow the array or parse an alpha channel, but the type only holds three channels and the doc comment already promises a lenient "read what you can" parse. The simplest fix is to stop after six digits and say so in the summary. A test should check that "#FF8000FF" gives 255,128,0. It should also check that "#FF8000" and shorter input behave as before.